The test suite defines the same small database wrapper twice: one copy in the stock table tests and one in the production calculation tests. Both read Access-style dates (#yyyy-MM-dd#) as quoted dates. Keep a single definition so the two copies cannot drift apart.

Right now StockCurrentTableTests has its own private sealed AccessDates class. It derives from DbMySQL and overrides EngineSql with a Regex that turns #yyyy-MM-dd# into '$1'. ProdCalcTests has a nested class with the same name and the same override, so the two are duplicates. StockOn builds its local copy, opens it against the fixture database and runs the stock queries through it. I'd rather reuse the one in ProdCalcTests than keep two. That class is currently private to ProdCalcTests, so I'm making it internal. Then the stock tests can refer to it as Client.ProdCalcTests.AccessDates. Both namespaces sit under J3Main.Tests, so that qualified name should resolve.

Once the local class is gone, this file no longer uses System.Text.RegularExpressions or MjLib.DB, so those usings come out. The short explanation of why the wrapper is needed moves to a comment at the point where StockOn uses it. I could have moved the class into a shared test helper file instead, but that means a new file for a one-line override. Pointing at the existing nested class is the smaller step. The behaviour doesn't change, so no new test is needed. The existing StockOn-based tests should still pass, which confirms that dates are still rewritten the same way.